The map editor has no way to turn, mirror or resize what is selected. Rotating a sector a quarter turn, mirroring part of a level, or stretching a room along one axis means moving vertices by hand. We want a tools panel that works on the current selection. It should rotate by an angle, flip, scale along a chosen axis, and translate. Each tool should work about the selection's middle or the grid. A mirrored sector must stay valid, with its surfaces still facing in. Things must turn with the axis, and each tool use must be one undo step.

The editor already has selection modes for sectors and things, and a Level whose sectors hold vertices and surfaces with normals. Utils.FindCenter and Utils.FindBBox give a sector's middle and extent, and Undo.ApplyUndo steps back through edits. There is no transform that acts on the selection as a whole. I plan to add rotate, flip, scale and translate operations on NedMain. Rotate, flip and scale each take an axis choice covering X, Y, Z and the grid axis, and translate takes an offset. Each transforms about the selection's middle (for a sector, the middle of its bounding box) unless the grid is chosen. I want one entry point per tool rather than letting the panel move vertices itself, so the undo recording sits in one place and gives one step per call.

Each operation has to update more than vertex positions. After a rotation, surface normals must turn with the geometry. A flip reverses handedness, so if I only mirror the points, every surface ends up facing out. I have to reverse each surface's vertex order and recompute its normal, so surfaces still point toward the sector centre. Scaling along one axis skews normals, so those need recomputing too, not just scaling. Things need more than a moved position: a rotation about a vertical axis has to add to the thing's yaw as well.

The test opens the editor on the cube and works in sector mode. A 90° turn about Z through (0, 0, 0.5) should send the vertex at (-1, 1, 0) to (-1, -1, 0) and leave the floor normal at +Z. A flip about X should then move that vertex to (1, -1, 0), and every surface should still face in. I check facing in with a small helper that compares each normal against the centre. Scaling by 2 along Y only should give a 4 by 2 footprint, with surfaces still facing in. Translating up by 1 should lift the bottom to 1. In thing mode, a thing at (0.5, 0, 1.1) turned 90° about the grid axis should end at (0, 0.5, 1.1) with yaw 90. Four undos should bring the vertex back to where the first rotation left it, which proves each tool made exactly one undo step.